The task scheduler no longer compiles now that the shared `Config` settings sit under `IXTETOR`: its bare `Config` references stop resolving. It should build again and keep reading its enabled flag, poll interval and tolerance from the same settings. Until then, scheduled tasks cannot run.

The scheduler loop checks `Config.SysSrvTaskSchedulerEnabled` together with `Configuration.AuthorisedLocal` before calling `ProcessTasks`. It then waits `SCHEDULER_POLL_TIME_MS` times `Config.SysSrvTaskSchedulerInterval`, treating a value of zero or below as 1. `GetActiveTasks` reads `Config.SysSrvTaskSchedulerTolerance`. With `IXTETOR` reorganised, the unqualified `Config` probably no longer resolves from this file's imports. I could add a `using` or an alias instead. Writing `IXTETOR.Config` in full is clearer, though, and it matches how the report headers now call `IXTETOR.Config.FullCompanyName()`.

Only the qualification changes. `Configuration.AuthorisedLocal` stays unqualified, and the delay fallback and the tolerance use stay as they are. Other files that reach `Config` or the old `IXTETOR.*` namespaces still need a look. A check should pin down that the project builds, and that the scheduler still skips work when disabled and honours a zero or negative interval as 1.